The mock game-manager scene builder sets up teams and a database, but a battle launched from it has no music manager. It needs one, built the same way the battle mock builds its own, so the music and button sounds work there too.

Today the battle mock builder creates its MusicManager inline, at the end of the method that returns the mock. That setup adds a GameObject tagged "MusicManager" with an MMSoundManager and a MusicManager component. It fills in music and the "Button 1" to "Button 3" sfx entries, then sets currentMusic to the first music entry. The game-manager mock in another file now needs the same object, placed under "GameManager/MusicManager". Copying the block there would let the two drift apart, so I'm moving it into a static helper that takes the object path.

The battle mock keeps its behaviour by calling the helper with "MusicManager" and then returning mock. The other builder calls it with its nested path. The helper returns nothing, because neither caller uses the object afterwards. A test should check that both mocks end up with an object tagged "MusicManager" and a MusicManager whose currentMusic is set. It should also check the three button sfx entries.